The photo app still references the old library namespaces (VD.*, GS.Data.CMS), but the shared libraries now live under SELTARIX.* and TELSALIA.Data.CMS. As a result the login controller no longer compiles against them. It should build and behave exactly as before. Analytics from App Center should also be usable here.

This controller imports VD.Library, VD.Library.Services, VD.Locale and the static VD.Locale.Texts. On login it drops cached data from the previous session by resolving GS.Data.CMS.Interfaces.IContext from the Kernel and calling InvalidateAll, then stores model.Token and model.MemberID in settings. The shared libraries have moved to SELTARIX.* and the CMS data layer to TELSALIA.Data.CMS, so those references are stale. I swap each using one-for-one and fully qualify the context as TELSALIA.Data.CMS.Interfaces.IContext, which is the same type the photo-delete controller uses for its Invalidate call. I also add a using for Microsoft.AppCenter.Analytics so analytics events can be tracked from this controller.

The behaviour must not change. Invalidation still runs before the new token is saved, so the new session never sees cached data from the old user. The localized Texts must still resolve through the static import. A test should log in after a previous session and check that InvalidateAll runs before settings.Token is updated.